The master-data upload methods in the ZenbeVia sync code report success when they have not succeeded. Any exception, whether a failed service call, an ID that does not fit the parse, or an empty batch, is silently swallowed and the method returns true. The error-count check also never fires, because the counter is local and can only reach one. As a result, callers believe data reached the server when it did not. These methods should return false whenever the upload fails or throws, so callers can see the failure and retry.

Right now every one of these upload methods wraps its body in a try with an empty catch (Exception err) and then falls through to return true. That means a thrown service call, a Convert.ToInt32 or Convert.ToInt64 overflow on a negated ID, a Rows[0] lookup on a missing MasterName row in dsServerMaxIDs or dsMaxIDs, or Rows[cnt - 1] when the returned batch is empty all end as a success. The else branch for a false service result increments Errcnt and tests Errcnt > 1. Errcnt is local and there is no loop around it, so it only ever reaches 1 and that return false is dead. The existing comments already admit both behaviours.

The cause is two separate mistakes with the same effect, and I want to fix both in the smallest way. In each catch I add return false. I leave the exception unlogged and the shape of the method unchanged. For the counter, I change the test to Errcnt > 0, so the first failed upload returns false. I could drop Errcnt altogether. Keeping it with a corrected bound is a smaller change and leaves the methods consistent with each other. I could also rethrow instead of returning false, but callers already consume a bool, so returning false fits what they expect.

Edge cases follow from this. The empty-batch path inside the PriceCategory loop ends on Rows[-1], which now becomes a failure. This holds even when earlier iterations uploaded fine, and I accept that for now. The note about IsModified staying 1 on a false result still holds. Rows are cleared only after the service accepts a batch, so a false return leaves them to be re-sent. Each catch I touch needs the same treatment: the two methods with Errcnt, the PriceCategory method, and the one further down around line 495. The comments that say "true result", "returns true", "never returns false" and "ends as a success" must be rewritten to match the new behaviour.

Callers will now see false where they used to see true. Each caller still needs a look to confirm it handles false sensibly rather than aborting the whole sync. A test should check three things: a service returning false makes the method return false, an ID of "3000000000" fed to the Int32 path returns false, and an empty batch or missing MaxID row returns false. It should also confirm a clean upload still returns true.